The group view model no longer matches the runtime and presentation layers it sits on. Groups now list the load inputs they own rather than apparatus ids, so the view picks its apparatus the old way and can show the wrong ones. The status tone and the throttling arguments also use names that have since changed. On top of that, the header fields of the group view are never filled from the live group state: status text and tone, AUTO flag, load gauge, units and the installed, actual, available, reactive and source numbers. The view should show the group's real state on every refresh pass, with the numbers updating at a calmer pace.

Today the constructor finds its apparatus by checking whether each apparatus's Config.Id appears in group.MemberIds, ignoring case. The comment on it spells out the behaviour: member ids with no matching apparatus are silently dropped, and ids are matched case-insensitively. The group model now describes membership through group.Members, a set of inputs. So the right question is whether an apparatus serves any of those inputs: a.Inputs.Any(input => group.Members.Contains(input)). I keep the existing behaviour that the array follows the apparatus order from runtime.Apparatus, not the member order, and I rewrite the comment to say that. An apparatus with several inputs is taken once as soon as any one of its inputs belongs to the group. The Where clause cannot add duplicates, so that holds.

The refresh pass calls Load.Refresh and Measurements.Refresh with a throttled flag. Those methods now take tick and force. I keep the meaning as it is: Load refreshes on every pass as a throttled tick, even when the view is hidden, and measurements are forced when they are visible or detached. The status tone field starts as Tone.Inactive, and that member is now Tone.Neutral, which the input-steps view model also uses as its idle tone. I switch to Neutral so the empty status looks the same everywhere.

The real gap is that nothing fills the view fields from the group. I am adding a public refresh method on the view model, with an optional force flag, that reads Group.State once and sets the cheap fields on every call. GroupLooks.Status in the presentation States namespace gives the status text and tone. Its second argument is whether the trial hub reports a run for this group, so I need to keep the TrialHub passed to the constructor in a field; today it is only passed on. IsAuto comes from state.IsAutoMode. For LoadFraction I divide the installed power by the larger of NominalW and MaxActiveW, and set it to null when that is not positive, so a group with no rating never divides by zero. Units come from the GroupUnits store for "p" and "q".

The measurement prefers Load.LastMeasurement and falls back to Group.Measurement.Compute(), so the header agrees with the load panel when it has data. Actual power and reactive values are shown only when HasData is true. HasReactiveActual needs both that the group has reactive load and that a reactive reading exists. The source value is the AUTO model's SourceLoad, in its own unit. If that unit is empty or "кВт", I treat it as power and scale it by the unit factor. Otherwise I show it raw with its own unit label. Groups without AUTO have no source at all, so HasSource becomes false.

The number displays are the costly, flickery part, so they go through the shared DigitsClock. digits.Due(force) decides whether they update on this pass, and the labels, marks and flags above it update every time. Values are divided by Units.Factor, and the installed, actual and available readings get a scale from the rated power so their gauges share a range. Reactive numbers are shown as absolute values. Their sign is kept only in the KVAR marks produced by MarkOf.

Other files change too: LoadPanelViewModel, InputStepsViewModel and the measurements panel follow the same renames, and whoever drives the group refresh loop probably needs to call the new method and still needs a look. Tests should check three things. Membership is decided by shared inputs, in apparatus order. LoadFraction is null when there is no rating. A source with a non-kW unit is not scaled, while forcing updates the numbers regardless of the clock.